The self-service password reset stops short. A user can request a code, verify it and reach the page for choosing a new password, but submitting that page does nothing, so the account's password never changes. The submitted form should set the new password on the account that passed code verification, record the outcome in the audit log, and tell the user whether it worked.

Right now the controller only has the GET action that renders the completion view with a CompleteResetModel holding the username. Nothing handles the POST. I am adding a POST action for the "complete" route with antiforgery validation. It first checks ResetAllowed and applies the branding, as the other actions do. The account comes from the "VerifiedUsername" TempData entry that Verify left, read with Peek, and never from the posted model. Trusting the form's Username would let someone who verified one account reset a different one. If the entry is missing, the user is sent back to Index. Invalid model state, such as a mismatched or too-short password, redisplays the view. Because I peek, the verified state survives that retry.

To do the reset I open the service account context and find the user, first by SamAccountName and then by UserPrincipalName. I take its DistinguishedName and dispose the principal and context before calling SetPasswordPreferLdaps. An account that is not found, or a directory failure, gets logged and written to the audit log with the message, and it shows up as a model error. On success I write an audit entry and set ResetComplete for the view. In both cases I remove VerifiedUsername, so a single verification allows only one attempt.

Tests should cover:
- a successful reset, after which the new password works for sign-in;
- a form Username that is ignored in favour of the verified user;
- a post without verification, which redirects;
- a second post after completion, which also redirects.